In the Hadith View window, the next button does not stop at the last hadith. Pressing it on the final hadith moves the focus one place past the end of the collection, so the view ends up on a hadith that does not exist. The previous button already refuses to go before the first hadith and shows a "Hadith View" message. The next button should do the same at the other end: stay on the last hadith and show that message. This behaviour, and the rest of the view's navigation, should be covered by automated form tests so it cannot quietly break again.

Form3's Button2_Click steps forward only while Form1.HadithFocus is less than Form1.totalHadith + 1. On the last hadith, where the focus equals totalHadith, that test still passes. The focus then becomes totalHadith + 1 and CallHadith runs for an index past the end. The bound is off by one. With it set to HadithFocus < totalHadith, the largest value the focus can reach is totalHadith. The else branch probably shows the end-of-list message, as Button1 does at the start, but I still need to check that it does and what its caption is.

I prefer fixing the comparison to clamping or range-checking inside CallHadith. The guard in the click handler is where the limit is meant to live. Fixing it there keeps the two ends symmetric and leaves CallHadith alone.

The form tests have only covered searching so far, so I'm adding two. The first searches for "خيرا", opens the first result, and checks the hadith text and the "Hadith ID 1 of كتاب العلم" label. It steps forward to ID 2, steps back, and expects HadithFocus to be "4". Then it picks kitab index 3 in ComboBox1 and expects focus "6" and "Hadith ID 1 of كتاب الأدب". This pins down that the label numbers hadiths within their kitab while HadithFocus is global.

The second test opens the view directly, presses previous at the first hadith, and expects a modal box captioned "Hadith View" with the focus left at "1". It then jumps to the last kitab, steps to focus "7", and presses next again. It expects the same caption, the focus still at "7", and the label still reading "Hadith ID 2 of كتاب الأدب". That is the exact case the old bound got wrong, and it relies on 7 being the total in the test data.

A modal message box blocks PerformClick, so I need a small helper. It starts a 100 ms WinForms timer, presses the button, and on tick finds the open modal form, records its caption and closes it. The helper returns the caption so a test can assert on it. The tick runs on the UI thread because the message box's own loop pumps messages. If no box ever appears, the click returns normally and the caption stays Nothing, which makes the assertion fail rather than hang.